The SMS send-record form's code is hard to read. Locals carry meaningless names like text, num and jLPager, so it is unclear which value is the total page count, which is the send-type code and which is the comma-joined ID list. The delete handler also reads and converts the current row's ID into a variable that is never used. I want the paging, cell-formatting, delete and detail-view code tidied so each value's purpose is obvious and dead work is gone, without changing what users see. Sibling forms with the same delete pattern should get the same cleanup.

In MsgPageChang the code asks the service for the record count and derives a page count from it. Both land in jLRecordCount and num. Then num is compared against curPage, clamped with Math.Max, and printed into LCur as "current/total". Reading it, I have to trace num back to realise it is the total page count. The fetched DataSet is called jLPager, which reads like a pager object rather than a result set. I'll rename these to recordCount, totalPage and ds. I'll also drop the explicit double casts inside Math.Ceiling: recordCount * 1.0 is already a double, so dividing by nPageSize stays a floating-point division and the ceiling is unchanged.

The cell formatting handler reuses the same vague names. text holds the raw cell value. num holds the send-type code that indexes arSign after the bounds check (less than or equal to 0, or greater than arSign.Length, shows "其它"). I'll name them cellValue and msgType. The extra parentheses around the "状态" ternary can go, because assignment binds looser than the conditional. The result is the same "成功"/"失败" text.

BtnDel_Click is the one place with real dead work. It converts Rows[rowIndex].Cells["ID"].Value to an int and never uses the result. The deletion is driven entirely by SelectedRows. Removing that line is not quite a pure rename. Today a value that cannot be converted makes the handler throw before anything happens. Afterwards that conversion no longer occurs, and the IDs are just concatenated as before. I think that is the right behaviour, since the dropped value was never used. The accumulator becomes ids, and the empty-check, trailing-comma trim and the DeleteDXJLT call keep their current logic. Two other forms have the same leftover. One reads CurID before building an ID list for DeletehfDX, and another reads mID before a batch-delete loop. I'll remove those too and rename the accumulator in the first to ids so the three handlers read alike.

For the detail view I'll inline the Lot conversion into the assignment to frmDisSend.Lot. The one ordering shift is that FrmDisSend is now constructed before the conversion runs, so a bad Lot value would throw after the form object exists but before Show. Nothing is displayed in either case. The tooltip handler's single-use value local is inlined into toolTip1.Show. A null Content value still throws on ToString exactly as it does now. I'm choosing not to add null handling here because that would be a behaviour change beyond the scope of this cleanup.

I considered deeper restructuring, such as pulling the ID-joining into a shared helper across the three forms or replacing the string building with string.Join. I'm holding off. The goal is clarity with unchanged behaviour, and the three forms call different service methods with different checks (one returns on an empty list, another trims without checking). Unifying them would quietly change semantics.

Tests should pin down that behaviour is unchanged. Paging should still produce the same curPage and "x/y" label for a zero count, an exact multiple of nPageSize and a remainder, including the -9999 initial case and a curPage beyond the last page. The send-type column should still map 0, 1, arSign.Length and arSign.Length + 1 as before, and an empty value should still give "0". Deleting several selected rows should still pass the same comma-separated ID string to DeleteDXJLT.